Three faults in the resource manager need fixing. First, an effect loses its dependencies when effectDepResUnload is set while a dependency is still loading. The later release then fails on a reference count that no longer exists, so the effect is not built. Second, the loader can run one more load at a time than its limit allows. A load that finishes at once can also upset the count. Third, when dependency info is read back, the generic collections it may contain should carry only strings or such collections, and nothing else. The effect must still be built, and loading must stay within its limit.

The effect dependency path keeps a per-path count in _effectDepRefCountDict. When a dependency is released, the code decrements that entry, and at zero it removes the count and the loaded flag. The effectDepResUnload setter probably clears these counts as well. Suppose the flag is set while one of an effect's dependencies is still in flight. When that dependency completes, the release loop indexes a key that is gone. That throws, and the effect callback never runs. My fix is to skip a path whose count is already missing. The setter has already dropped it from the pool, so decrementing or removing it again means nothing. I prefer this to re-creating the entry, because a re-created count would keep a bundle alive that the setter meant to free.

StartLoad admits the next queued oper while _curLoadCount is less than or equal to MAX_CON, which allows MAX_CON plus one loads at once. It also calls oper.Execute before incrementing the count. If Execute completes synchronously, Rhandler decrements the count first. If it then calls StartLoad again, that call sees a count one lower than it really is and can start yet another load. I will change the bound to a strict less-than and increment before Execute. The count then always includes the oper that is running, and re-entrant calls see the true number. The existing comment about the two briefly interleaving has to be replaced, since that will no longer happen.

DepInfoBinder lets through any mscorlib type name that starts with System.Collections.Generic. The check is only on the text of the outer name, so a generic collection's type arguments can be anything in mscorlib. I want the resolved Type checked instead. An array is allowed if its element type is allowed. Otherwise a type is allowed if it is string, or if it sits in the System.Collections.Generic namespace and every generic argument is allowed too. A type name that fails to resolve also ends in the SerializationException. The catch around Deserialize still turns that into a null table reported as bad dependency info, so callers see no new behaviour. The comment above formatter.Binder should say that generic arguments are limited too.

One edge case remains. Nested generics such as a Dictionary of string to List of string must still pass, so the check has to recurse rather than look only one level down. Whether the dependency files that are written today use any other element types still needs a look.

For tests, I want the effect scenario to pin down the failure. Request an effect, let one frame run, set effectDepResUnload, and run another frame. The effect must still be built and nothing must throw. A test for the load limit should assert that the running count never exceeds MAX_CON, including with opers that finish synchronously.